The distance test can fail to end. Because of rounding in the distance steps, the sweep can miss the exact 160 mm point, so the final 999 step and the log save may never happen. Each new distance should also start on diode 0, not keep the diode left over from the previous sweep.

Next_Distance multiplies m_Distance_Set by Math.Sqrt(2) while it is below 20, then adds 10. It compares against 20 and 160 with plain < and ==. Starting from 5, the repeated multiplication probably lands a hair above or below 20 instead of exactly on it. That error then carries through the 10 mm steps. The value can come out slightly off 160, so `m_Distance_Set == 160` is false and the 999 branch is skipped. I will compare with a 1e-6 tolerance: below 20 - 1e-6, below 160 - 1e-6, and within 1e-6 of 160. I could rework the sweep into integer step counts, but that would touch more logic than needed. Separately, the else branch that advances the distance does not reset the diode. I will call mTSL2771_Sensor.Set_Prox_rDiode(0) before calling Next_Distance.

The test should pin down two things. After the first power sweep, Device.Prox_rDiode reads 0. Calling Next_Distance(false) until it returns true must terminate. While it runs, exactly one OK dialog should appear, which I take to be the prompt at the 160 mm point. That shows 160 is reached and the sweep ends at 999 without an extra prompt.